In the code that stamps the seal image into the text boxes, the arguments passed to AddPicture sit in locals called false1 and true1. Those names describe only the values, not what the arguments do, so anyone reading the call has to know Word's parameter order to tell which one is LinkToFile and which is SaveWithDocument. I want both places that insert the seal to read clearly, with no change in behavior.

There are two places that add the seal picture to the document, in different page-building routines. Each one creates two boxed object locals, false1 = false and true1 = true, and passes them by ref to wordDoc.InlineShapes.AddPicture together with SealPath and the text range of the shape just drawn. The first site has a comment explaining that these map to LinkToFile = false and SaveWithDocument = true, so the image is embedded and not linked. The second site has no such comment, so the reader is left guessing. The cause is only naming: the names say what the value is, not what the argument is for.

I'll rename the locals to linkToFile and saveWithDocument at both sites. Then the call shows the meaning directly and doesn't depend on the comment. The values stay false and true and the argument order stays the same, so the output document is identical. The locals must still be boxed objects passed by ref, because the interop signature needs that. Named arguments aren't a good option here because of the ref object parameters, and changing the interop style is out of scope. Each rename stays inside its own block, so there's no clash between the two sites. Nothing outside these blocks uses these names. A test only needs to confirm that the seal is still embedded and that generation still finishes when SealPath exists.